The challenge-mode test plays a full stage against a computer player and only checks that the challenge list comes back. Exceptions raised during the match, including ones the game code catches and just logs, pass unnoticed. The test should fail when any exception is logged during the stage, so that hidden breakage in the played match surfaces.

At present the test presses ChallengeStartButton, waits for a room, checks that its mode and board file match the first-win stage, and plays until the room ends and HeroChallenge is back in the lobby. Nothing looks at the log. A match can throw inside game code, be caught and logged, and still reach its result, so the test passes anyway. I want to hook Player.LogReceived before the start and keep the first message whose type is LogType.Exception, or whose text contains "StackTrace". The second check is there because caught exceptions are probably logged as plain messages that include the trace. After the play loop I assert that nothing was captured. Keeping only the first message means the failure points at the original cause and not at what follows from it.

Turning this on probably exposes a real failure: PlayerUI3d seems to look for the per-player goods slots (goods_1p to goods_4p, with the my_card and hero children) on the goods_7x7 and goods_9x9 prefabs. Those prefabs are registered without children, so their registration in the scenes setup needs a builder that creates those slots.